In MapTexureEditor the angle helper and the line-building loop use misleading local names. The vector from a to b is called cb, the vector from b to c is called ab, and the index of the following sign point is called preIndex. This makes the path-angle math hard to read and check. The names should say what the values are, and behaviour must stay exactly the same.

In MapTexureEditor, GetAngle computes b - a and stores it as cb, then c - b and stores it as ab. It takes a cross product into zn, which is never used. It dots GetVerticalDir(b, a) with the second vector into cal, and it negates the unsigned Vector3.Angle when cal is positive. The math is fine, but the names point the wrong way: "ab" actually holds the b-to-c segment. In the line-building loop, preIndex is really the wrap-around next index. MapJigsaw, MapEndless and MapBuilder already use ab and bc in their GetAngle, MapJigsaw already uses dir, MapEndless and MapBuilder already use dot, and GuidePanel uses next. So the clearest fix is to match that convention instead of inventing new names.

This is a pure rename. The only risk is swapping a vector by mistake, so I'll check that Angle, Cross and Dot keep their argument order. The green and red debug lines must still draw the incoming and outgoing segments. The sign rule must stay dot > 0 meaning negate. I'll rename zn to cross rather than delete it, as MapJigsaw does, even though it stays unused. The wrap case, where the last point pairs with index 0, must stay as it is. A test should give GetAngle fixed points for a left turn, a right turn and a straight line, and check that the signed angles match the old results. It should also check that the last LineData links back to the first sign point.